The resolution mapping in the JSON output path of Program spells out the full AudioProcessor.Models namespace on every Resolution reference. That makes the switch noisy and unlike the rest of the file. It should read with the short type name and behave exactly as before.

When args.OutputJSON is set, the code lowercases args.RenderResolution and switches on it. "hires", "hi" and "high" map to HiRes. "midres", "medium" and "mid" map to MidRes. "lowres" and "low" map to LowRes. Anything else falls back to HiRes. Every one of those references, and the declared type of targetResolution, is written as AudioProcessor.Models.Resolution. The repeated qualification adds nothing and hides the actual mapping.

I'll drop the qualifier and leave the arms, the patterns and the HiRes default exactly as they are. That way this stays a pure readability change. Because nothing else in this file changes, the short name only compiles if AudioProcessor.Models is already imported here, probably by a using directive or a global using. I still need to confirm that. I also need to check that no other Resolution type in scope would make the name ambiguous. A test should pin down that each input string, including an unknown value and mixed case, still yields the same Resolution as before.